The graphics-level handling in OptionsClient relies on bare numbers: the default, the remapping of PC-only quality levels to their mobile equivalents in Init, and the upper bound check in SetupGraphicLevel. Nobody can tell what 1, 3, 4 or 5 mean, and changing the set of quality levels risks silent mismatches. The values should be named so the intent is readable, and behaviour should stay the same.

Right now the constructor defaults mGraphicLevel to 1. Init maps 3 to 1 and 4 to 2. SetupGraphicLevel rejects anything below 0 or at or above 5 before passing the level to QualitySettings.SetQualityLevel. Those numbers are Unity quality-level indices, but the code gives no hint which is which. Reading the remap, 3 and 4 are probably PC variants of the medium and high levels. The project already has an EnumOptionsGraphicLevel enum, so I'll cast its members to int in place of the literals: MEDIUM for 1, MEDIUM_PC for 3, HIGH_PC for 4, HIGH for 2, and COUNT for the bound of 5.

I'm keeping the int field and the int parameter instead of switching them to the enum type. The level goes straight into QualitySettings as an int and is probably persisted as one. Changing the type would ripple into callers and serialization, which goes beyond a readability cleanup. The one thing I need to confirm is that the enum's underlying values really line up: MEDIUM=1, HIGH=2, MEDIUM_PC=3, HIGH_PC=4, COUNT=5. If they do, the behaviour is identical, including rejection of negative and out-of-range levels. A test should check that a saved 3 or 4 still comes out of Init as 1 or 2.